The game's scripted input has no check for two promised behaviours. Escape, which stands for Android's back key, should first close an open menu and, pressed again, ask whether to quit. A line that names no live object, an unknown class or method, or carries a bad argument should print a one-line "Can't run" message, and the game should keep running. This needs a regression test.

The class so far checks that a started GameRun plays without exceptions. Nothing pins down J39's back-key rule or what the input handler does with a line it can't carry out. Only this test file changes. So I'm writing a test against behaviour the input and menu code probably already has. If the test fails, that code still needs a look. I drive it through run.Play, as the other tests do. I'll open a menu with "tap MenuButton0" and press "key Escape". After that, CurrentMenu should be MenuContent.Hiden and there should be no ConfirmPopup yet. A second Escape should raise a ConfirmPopup whose title is "txt_quit_game".

Between the two presses I mix in four bad lines. The first taps a missing object and the second names a missing class. The other two pass bad arguments to SettingMenu.onClickLanguageButton and MenuController.SwitchMenu. I capture Console.Out into a StringWriter and put the old writer back in a finally block so other tests aren't affected. Then I count lines starting with "Can't run" and expect exactly four, one for each bad line. Finally I assert that run.Exceptions is empty, which shows the game went on.